The player manager and the UI views are hard to read. The spawned-role cache has a meaningless name. UI layers are picked with bare numbers like 1, 20, 50 and 100, and comments are needed to explain their ordering. Some local variables have one-letter or vague names, and some casts are redundant. I'd like this cleaned up so the code says what it means, with no change in behaviour. Every view should land on the same layer as now, and role caching and ball swapping should work exactly as before.

Right now `PlayerManager` caches spawned roles in a dictionary called `_Dic`, keyed by the resource name. `Spawn` instantiates a role on a cache miss. On a hit it reactivates the cached instance. `ChangeBall` and the restart path remove the `_ballResPath` entry before destroying the old leader, so the next spawn cannot return the instance being destroyed. I'm renaming the field to `_spawnedRoles` so that purpose reads directly. I'm leaving the cache logic itself alone.

The layer numbers are the bigger problem. The leader uses layer 1, the background and battle views share 20, the start view uses 50, and the test and tip views use 100. I'll give these named constants on `UIViewManager`. An enum is the obvious alternative, but `GetLayerTran` takes an int, so constants avoid touching its signature or any other callers. The risk is in the values: each constant must equal the number it replaces. Otherwise a view lands on the wrong layer or a new one gets created. Background and battle must keep resolving to one shared layer, because their draw order depends on sibling order. The existing comments still quote the raw numbers, and they stay true only if the values match.

Other small tidy-ups go along with this. I'll drop the `(BackgroundView)this` and `(BattleView)this` casts. I'll rename `temp`, `c` and `isState` to meaningful names. I'll call `SendNotification` directly on `ApplicationFacade.Instance` without the `INotifier` cast, which only compiles if the facade exposes it publicly, so I'll check that. A test should confirm that each view's parent transform matches the one it had before, and that `Spawn` still reuses cached roles.